The inactive plan detail page cannot render the profile photo template through the same loader mechanism its other item templates use, so that content is missing. The page should display it like the cancelled plan page does, and its template loaders should carry the owning page and any parent values.

Today the page's only template loader class, ns, builds a task card Grid from code and resolves resources through a local lookup that falls back to Application.Current.Resources. It has no reference to the owning DetailInactivePlanPage and no slot for values passed in from an enclosing template. Because of that, a loader that needs to reach page members has nowhere to go. I am adding root and parentValues to ns and creating a second loader, nt. This matches the shape being given to mk and ml on DetailCancelledPlanPage.

For the photo loader, I will not hand-build another visual tree. Instead it returns CreateProfilePhotoTemplate().CreateContent(), so the template is defined in one place. The cancelled page calls root.CreatePicTemplate(), but here I call the method without a qualifier. That probably only compiles if CreateProfilePhotoTemplate is static on the page, so I need to confirm that. Whatever instantiates these loaders also needs to set root, and that code needs a check. A test should confirm that the loader returns a non-null view each time and that the returned instances are separate.